The loops that build the list of instruction parts for each product hold each new part in a variable with a cryptic two-letter name. Readers have to work out what it is. I want a descriptive name there so the recipe-instruction code is easier to follow and maintain, with no change in behaviour.

Both loops, one over allProductsDistinct and one over prepWorkDIstinct, create an InstructionPart and then add it to instructions. In each loop the part sits in a local called te, which tells a reader nothing about what it holds. Calling it instructionPart matches the type it holds and the list it goes into, so each loop reads plainly.

This is a rename of a local only. Each declaration is scoped to its own loop body, so using the same name in both loops does not clash. The initializer values stay exactly as they are, and so do the Add calls. The unusual casing of prepWorkDIstinct is a separate concern, and I am not touching it here. No other files are changing alongside this one, and nothing outside these loop bodies can see this local, so the rename needs no matching edits elsewhere. A test, if one exists, should confirm that the generated instructions list is the same before and after: same count, order, LocId, ColorType, Prefix and AddNewLine values.